The scroll buttons on the gaze-driven scroll view work, but the field that rate-limits scrolling has a misleading name. It suggests a frame delta when it really holds the real time of the last scroll step, and its doc comment has to warn about this. I want the name to say what the value is, so future readers don't misuse it, with no change to scrolling behaviour.

In UpDownBtn, OnGazeStay compares Time.realtimeSinceStartup against latestDeltaTime_ and scrolls one step only when the gap exceeds minScrollInterval_. After the step it stores the current realtimeSinceStartup back into the field. So the field is a timestamp of the last scroll, not a delta. The doc comment already admits this with "Despite the name". The initialisation seeds it with Time.deltaTime, which is just a small number, so the first gaze after roughly the first 0.3 s scrolls at once. The name is the only problem. The logic is fine, so I rename the field to lastScrollTime_ and leave the comparison and the assignments alone.

I update all three uses: the seed, the interval check and the post-step assignment. I also drop the "Despite the name" caveat from the doc comment, since the new name makes it unnecessary. The field is private, so nothing outside this class can refer to it. It is probably not serialized either, so no saved Unity data is lost by the rename, but that is worth a quick check. Behaviour must stay identical. A test should gaze continuously and confirm that steps come at most once per minScrollInterval_ in unscaled time, including when Time.timeScale changes. It should also confirm that the first gaze after start-up scrolls immediately.